On the sales order spread dialog, confirming the spread and then pressing back, or triggering either path twice, can crash the app. The result should settle on whichever action happens first. Any later confirm or back should be ignored without throwing.

The view model signals its outcome through `_diagResult`, which looks like a TaskCompletionSource. The confirm path sets it to a dictionary of SOLineId to PickedQty. `OnBack` sets it to null, meaning the spread was cancelled. Both paths call `SetResult`, which throws if the source has already completed. So a double tap on confirm, or a back press racing with a confirm, raises an InvalidOperationException. That exception probably escapes into a command handler or the navigation callback.

My fix is to switch both calls to `TrySetResult`, so the first outcome wins and later ones are dropped. Guarding with a flag or checking `Task.IsCompleted` first would be more code and would still race. The `ToDictionary` call can still throw on a repeated SOLineId, and that behaviour stays as it is. A test should complete via confirm, then call `OnBack`, and assert that nothing throws and the dictionary result is kept. The reverse order, back then confirm, should keep the null result.